Pressure compensation crashes when the air-pressure record has fewer than three usable readings, because building the interpolation fails. With two readings the air pressure should be joined by a straight line. With one reading, every water time should take that single value rather than erroring.

Right now the interpolation step filters out measurements with no value and hands the times (ticks divided by 10000) and the values straight to CubicSpline.InterpolatePchip. PCHIP needs at least three points, so a sparse air record with only one or two non-null readings makes the whole compensation throw. A test expects two air pressures to be joined by a line, giving compensated values of 0.5, 0.49 and 0.48.

I will pull the times and values into their own arrays and pick the model from how many there are. Three or more still go to PCHIP, so the existing results do not change. Exactly two go to LinearSpline.Interpolate. With fewer, the model is null, typed as IInterpolation. The date loop below clamps dates outside the series to the first or last value, and with one point or none every date lands on one of those ends, so the null model is probably never evaluated. I still need to check that path for the empty case.